Many source files in the GalmeRen WPF client have piled up using directives for namespaces they no longer reference. Examples include FileResource, Logging, Login controllers, Cryptography, Messages and Communication. The clutter hides real dependencies, produces IDE and analyzer warnings, and makes the coupling between modules look tighter than it is. Tidy the imports so each file lists only what it actually uses, with no change in behavior.

This file's header imports a long list of GalmeRen namespaces. Among them are Controllers.FileResource, Controllers.UserControl.FolderListControl, Core.Logging and its Import.Upload and Import.Button sub-namespaces, Core.Utils.FileResource, Core.Utils.FileSystem, Core.Utils.Cryptography, UserControls.Login.Controllers, UserControls.Login.ViewModels.Setting, UserControls.Message, Resources, Core.Communication, Models.Login and Core.Messages. I believe none of them is referenced by the code. The ones I keep are MessageDialog, Core, Attributes, Const, Utils, Commanders, the FolderList namespaces, Login, the API file-system models, Prism dialogs and the System and WPF namespaces. The sibling folder-list file has almost the same header and gets the same pruning. Other view models need similar trimming.

I am removing only the directives, not touching code. The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that disappears. A name that could become ambiguous also needs a check. I rely on the compiler rather than on reading the files: a clean build proves it, and the existing tests should pass unchanged. Elsewhere, dropping a FileList import means I should add an explicit alias for FolderModel so it still resolves.